The Safe Start-Up Load Step map tells the user that Generate computes every cell at the current speed and load step. That is wrong, because that map works at minimum speed with Pd ramped up from Ps. Maps like this need a readout that says what they really compute, so users are not misled.

When the map is reset, MapDialog currently always sets lblReadout to "Generate computes every cell at" the rpm0 speed, followed by ModeText() for the load step. For most maps that is correct. The start-up finder is different: it always runs at the minimum speed and uses its own ramp, so the fixed sentence is false for it. The readout belongs to the metric, so I am giving MapMetric an optional Readout string. When it is set, the dialog uses it as is. When it is Nothing, If() falls back to the usual sentence. This leaves every existing map unchanged without adding special cases to MapDialog. A flag such as IsStep would be the wrong signal, since step maps at the current speed still need the default text.

UnitsDialog has to build this map as a MapMetric with Readout set, taking the speed from SampleSpeed(0). I still need to check that an AddMap overload accepting a MapMetric exists. An empty string would not fall back, because If() only checks for Nothing, so Readout should stay unset on metrics that want the default. A test should check both texts: the custom text for the start-up map and the default text for an ordinary metric.